In `GetDataSaveChapter`, the chapter JSON that ships with the game and the chapter JSON saved in PlayerPrefs (`textOld`) sit side by side, but the shipped one has the vague name `text`. It is hard to tell at a glance which source feeds `chapterNew` and which feeds `chapter`. The local should be named so it clearly pairs with `textOld`, with no change in behaviour.

Right now `GetDataSaveChapter` loads the chapter JSON into a local called `text`. It comes from `Config.assetBundle` when that is set, and from `Resources.Load` otherwise. It then reads the saved copy from PlayerPrefs into `textOld`. If `textOld` is empty, `chapter` is built from `text`. If not, `chapterNew` is built from `text` and `chapter` from `textOld`, and the rest of the method works with the two. The pair `text`/`textOld` reads oddly, and in the merge branch it is easy to lose track of which string is the fresh data. Renaming `text` to `textNew` mirrors both `textOld` and `chapterNew`.

This is a pure rename of a method-local variable. I'll update its declaration, both load branches and the two `JsonUtility.FromJson` calls, and nothing outside the method should need to change. The load paths, the PlayerPrefs key and the branching stay as they are. No new test is needed; any existing behaviour for loading with and without saved data should still pass unchanged.